Batched lookups by id list in the entity services quietly shorten the list the caller passed in. Afterwards the caller holds only the last batch. Anyone who reuses that list after the call sees missing ids. These methods should fetch in batches and leave the caller's list untouched.

In this method, GetByIdList splits the ids into chunks of 80. While idList.Count is strictly greater than 80, it takes the first 80 into a new list, calls RemoveRange(0, 80) on idList itself, and retrieves that chunk. Then it sends whatever is left. Because RemoveRange runs on the reference the caller passed, the caller's list ends up holding only the remainder, and the comment even describes that as the intended behaviour. That is surprising, and it is a trap for any caller that uses the ids again. The same pattern recurs in the sibling services, with batches of 20, 50, 80 and 100, and each needs the same fix and a corrected comment.

The smallest fix is to rebind the local idList to idList.ToList() before the loop. The existing Take/RemoveRange logic then consumes a private copy. I could rewrite the loop to walk by index, but copying keeps every method's batching identical and the change easy to review. The comment should now say the caller's list is unchanged. A null idList would make ToList throw; the surrounding try probably catches that, but it still needs a look. Tests should pass 200 ids and confirm queries of 80, 80 and 40 and that the caller's list still holds 200 ids. They should also confirm that exactly 80 ids go in one query and that an empty list still works.